The player bus controller and its related types now live under a new name (the Cyvevia namespace and CYVEVIAControlesBus), and the old Mep names are going away. The low-speed-complaint zone trigger must point at the new controller's shared flag. Otherwise it stops compiling or toggles the wrong thing.

This trigger script turns the low-speed complaint off while the Player is inside a marked zone, and turns it back on when the Player leaves. It does this by writing the static podeReclamarVelocidadeBaixa on Mep.MEPControlesBus. The controller is moving to Cyvevia.CYVEVIAControlesBus, which declares the same static bool with a default of true. So the only fix needed is to retarget the two assignments, one on enter and one on exit. I keep the fully qualified name instead of adding a using directive, which matches the existing style of this file. The behaviour stays as it is: the flag is still a single shared static. If zones overlap, leaving any one of them re-enables complaints, as the existing comment says. That quirk is outside the scope of a rename.

Other references to the old names also need updating: FloatingOrigin, the skin-selection scene, MouseOrbitCSHARP, and probably more. After that, a project-wide search should confirm that no Mep.MEPControlesBus references are left. A quick check should confirm that entering a zone sets the flag false on the new class and exiting sets it true.